The operand classes inside ArithmeticEvaluator have names that mislead anyone reading them. The shared base for real stack values is called EmptyValue, even though every number, string and pointer derives from it. Sibling classes are named inconsistently: Int32Value and Int64Value sit next to DoubleResult, StringNode, ManagedPointer and HandleValue. The Unwrap method on the signed integer classes does not unwrap anything; it reinterprets the bits as unsigned. I want consistent, descriptive names throughout, with no change in behaviour, so the evaluator is easier to follow and to extend.

Today every stack operand class derives from EmptyValue. That includes Int32Value, Int64Value, Float32Value and DoubleResult here, and StringNode elsewhere. ToStackValue also returns EmptyValue. The name suggests a null or placeholder operand, not the base of every value the evaluator pushes. Int32Value.Unwrap returns a UInt32Value built with an unchecked cast, and Int64Value.Unwrap does the same with UInt64Value, so -1 becomes the unsigned maximum. "Unwrap" hides that reinterpretation. The rest of the naming is also uneven. A double is a "Result", a string is a "Node", and a boxed value type is a "HandleValue".

The fix is a plain rename. The base becomes StackValue and Unwrap becomes AsUnsigned. DoubleResult, StringNode, ManagedPointer and HandleValue become DoubleValue, StringValue, PointerValue and StructValue, which matches the existing Int32Value pattern. I considered keeping the old names and adding doc comments, but these classes are private and nested, so there are no outside callers to protect. A direct rename costs little and leaves no dual vocabulary behind. No logic changes: the casts, Clone and GetValue stay as they are, apart from the renamed constructors.

The tricky part is that several of these are partial classes split across files. Every partial declaration of DoubleValue must carry the same name and the same base, or the compiler rejects the mismatch. Every override of ToStackValue must switch its return type along with the abstract declaration. The abstract Unwrap on the base needs renaming too. I still need to check whether any other class overrides or calls Unwrap. The factory switch that wraps raw objects needs updating. So do the casts in Subtract's UInt32/UInt64 branch and the comment there that names the pointer class.

Tests should pin down that behaviour is unchanged. Wrapping -1 as an int and calling AsUnsigned should still give UInt32.MaxValue, and the Int64 case should still give UInt64.MaxValue. Wrapping a double should still yield an operand whose type code is Double. The pointer branch of Subtract should still return a pointer operand carrying the pointee type.